On the shop list page, picking a shop in the drop-down filters the records, but clicking any paging link (首页, 上一页, 下一页, 尾页) drops that choice. The next page shows unfiltered data and the drop-down goes back to its default entry. Paging through one shop's records should keep that shop selected and filtered on every page.

Separately, a page-size value (txtPage) in the query string or form that is zero, negative or not a number is still used as the page size, and paging breaks. Such values should be ignored and the default page size kept.

Right now the page fills ddlShop from the shop items and only sets each entry's value and text. Nothing marks an entry as selected from the request. The four paging links carry only Currentpage and txtPage. When a user filters by a shop and then follows a paging link, the request arrives as a plain GET with no shop in it. The list comes back unfiltered and the drop-down shows its first item.

The filter needs to survive the round trip. I'll add the sid the method already uses for filtering to each of the four links, and mark the matching drop-down entry as selected when its value equals Request.QueryString["sid"]. That way the filtered data and the visible selection agree. I could keep the selection in session or view state instead, but the paging here is built from plain hyperlinks with query strings, so carrying sid the same way txtPage already travels fits the existing pattern. It also keeps each page bookmarkable. I still need to check how sid is derived when the request is a form post rather than a link. A missing sid should simply mean no entry is pre-selected. The shop id is probably numeric, so the href, which is unquoted, should not need encoding for it.

For page size, the current check only rejects null or empty strings. Any other text goes through DataConverter.CLng and is assigned to objPds.PageSize. If CLng turns junk into 0, as seems likely, or the input is negative, the PagedDataSource gets an unusable size. I'll test the converted value for being greater than zero, for both the query string and the form value, so bad input falls back to the default. The same weak check exists in the form list, lower-level detail, code text and money details pages, so I'm applying the same guard there too.

A test should cover three things. Choosing a shop, then following next and last page, keeps the same sid in the links, the filtered rows and the selected drop-down entry. With no sid, behaviour is unchanged. A txtPage of 0, -5 or "abc", sent either way, leaves the default page size and the page renders normally.